Retention notifications never fire: scheduling and cancelling do nothing, so players never get the "come back" reminders. The localized notification title and messages can also be read before the localization storage is loaded. Make notifications actually schedule and cancel, with correctly localized text.

Right now `NotificationsScript.ScheduleAt(message, time, repeat)` has an empty body, and so does `CancelNotifications`. Anything that computes retention reminders and calls them gets no effect. The `Start` method reads `title` and the day messages straight from `GTXTStorageLoc.Instance`. Nothing there makes sure the localization storage has been loaded first, so the strings may come back empty or as keys, depending on what runs first. The `Lang`, `LangGuiText` and `LangTextMesh` components do the same lookup in `Start`, so they have the same ordering risk. Each of them gets the same `LocalizationManager.GetInstance().LoadStorage()` call first, which is probably meant to be cheap when the storage is already loaded.

For the platform work I want to keep this MonoBehaviour thin. It hands off to a `LocalNotificationService` in a `Notifications` namespace, which does `Schedule(title, message, time, repeat)` and `CancelAll()`. That keeps platform-specific code out of the script. `ScheduleAt` is static while `title` is set in `Start`, so scheduling before `Start` runs would pass an empty title. That needs a look. A test should check that `ScheduleAt` forwards all four arguments, that cancel clears everything, and that `title` is localized after `Start`.